The selection model for the tree list view is hard to read. Its loops use meaningless names like `obj` and `flag`, and many calls wrap lists in explicit `(IEnumerable<TTreeItemViewModelType>)` casts that the compiler does not need. This noise makes the selection and focus logic harder to review and easy to misread. I'd like the file tidied so that names say what they hold and the redundant casts are gone. Selection, focus and SelectionChanged behaviour must stay exactly as it is today, including which items each event reports.

Today the selection model does its work correctly, but it reads badly. AddSelectedItemUpdateFocus collects the results of AddSelectedItem into a variable called `flag`, using `obj` as the loop variable. It only moves LastFocusedItem to the last entry of selectedItems if at least one item was actually added. RemoveSelectedItem and ChangeSelection loop over `obj` too. Throughout the file, IList and List arguments are cast to IEnumerable<TTreeItemViewModelType> before being handed to foreach, to the List constructor, to AddSelectedItemUpdateFocus, or to RaiseSelectionChangedEvent. The explicit ITreeListViewSelectionModel members also cast a List<ISelectable> to IEnumerable<ISelectable> just to call Cast on it.

None of those casts is needed. IList<T> and List<T> convert implicitly to IEnumerable<T>. foreach works on the list directly. Cast and the List<T> copy constructor accept the list as is. So the plan is to drop the casts and rename the variables: `flag` becomes `added` and `obj` becomes `item`. No logic is reordered or restructured.

I could go further, for example turning AddSelectedItemUpdateFocus into a LINQ Aggregate or Any. I won't. The `|=` there matters because, unlike `||` or Any, it calls AddSelectedItem for every item rather than stopping at the first true result. Rewriting it would risk silently selecting only part of a batch. For the same reason, the explicit type argument on `items.Contains<TTreeItemViewModelType>(LastFocusedItem)` stays as it is. It pins the call to the LINQ extension, and behaviour should not move at all. The comments about removal order and about copying before UnselectAll still describe the code accurately, so they stay.

The one real risk in removing a cast is overload resolution. RaiseSelectionChangedEvent is called both as (action, items) and as (unselected, items). Before relying on the uncast arguments, I need to check that no overload takes IList<T> or List<T> specifically. If one did, it would now be chosen over the IEnumerable one. AddSelectedItemUpdateFocus needs the same check: passing the IList directly must still bind to the IEnumerable<TTreeItemViewModelType> parameter. The constructor calls are fine, because List<T> has only one constructor that takes a sequence. I should also confirm that selectedItems implements IEnumerable<TTreeItemViewModelType> itself, so the uncast copy compiles to the same thing. Since `new List<T>(...)` is still the first statement in SelectItems and ClearSelection, the snapshot is still taken before UnselectAll empties the collection.

Nothing outside this class needs to change. The public and interface signatures stay the same, and the generic type parameter is untouched. The odd spacing in `Cast < TTreeItemViewModelType > ()` inside the interface SetIsSelected is harmless. I'm leaving it rather than widen the edit.

Existing tests should pass unchanged, and that is the main point to hold. Any new test should pin down observable behaviour. Selecting a batch where some items are already selected should still mark every item IsSelected. It should still update LastFocusedItem to the last selected item, and leave it alone when nothing new was added. SelectItems should still raise SelectionChanged with the previously selected items as removed and the new items as added, and ClearSelection should still raise it with the previously selected items as removed. RemoveSelectedItem should leave LastFocusedItem unchanged when the focused item was not among those removed. The interface overloads that take List<ISelectable> should still produce the same results as the typed public methods.